Looking up a crop grade by id and company throws an exception when no matching row exists. That forces callers to guard every lookup. Many other data-model lookups have the same problem. A missing row should come back as null instead, matching what the GetById helpers already do.

Right now CropGrade's Get(id, cmpId) runs the query and indexes the result list at [0]. When the query returns nothing, indexing the empty list throws. The "not found" case surfaces as an out-of-range exception rather than as a value the caller can check. The same pattern is repeated across the other data-model Get methods, such as EventType, PesticideType and CodeCropType. At least some of those already have GetById helpers that return null on a miss. So the Get methods are the inconsistent ones.

I'll switch the call to FirstOrDefault(), which needs System.Linq added to the usings. I'm not wrapping the call in try/catch, and I'm not checking Count first, because FirstOrDefault says exactly what I mean in one call. If there are duplicate matches, the first row still comes back, just as [0] did. I'll update the comment so it says the method returns null.

Callers that relied on the exception, or that dereference the result directly, probably need a look. A test should confirm that an unknown id/company pair returns null and that an existing pair still returns the row.